The path filter tile code no longer builds against the current tile configuration helper and should compile again. The path-count element has to stay anchored bottom-left, the name element top-left, and both should keep glowing when the tile is activated.

Right now the tile setup calls CreateTileItemElement twice, once for "PathNumber" with the count text and once for "Title" with the colored name. Both calls pass alignment and glow as named arguments, contentAlignment and glowsOnActivation. The helper's signature is probably being reworked. The companion call to FileAuditHelper.ConnectToFileAudit now passes ref where it used out, which suggests that. If the parameter names no longer match, these named arguments break the build even though the values are still correct.

I'll pass the alignment and DefaultBoolean.True positionally as the third and fourth arguments, so the calls don't depend on parameter names. The risk is ordering. I still need to check that the helper's third parameter really is the TileItemContentAlignment and the fourth the glow flag. I also need to check there are no optional parameters in between that would silently take these values. A test should confirm each element still gets its BottomLeft or TopLeft alignment and glows on activation once added to the TileItem.